The configuration tests' fixture does two unrelated jobs. It holds the shared page steps that every test uses: reaching the program's private fields, methods and registered instances, and clicking controls. It also builds a whole new project and opens the main window on it. A test class that only wants the helpers still has to take the fixture and pay for a project and a window. A class that wants its project set up the way the program's own start does it has no clean way to get that. The helpers should be usable on their own, with no project or window behind them.

Today ConfigurationFixture is an IClassFixture with a heavy constructor. It calls ProgramSetUp.UseSystemWebOnce and clears every reference field of clsObjectClass that is neither const nor readonly. It nulls frmSmartSelectMain.ClickedNode and the global variables object, copies the local files and points the globals at the bin folder. It then copies Template.mdb into a temp folder as Q100.csp and sets the project path, name and directory on G. On the UI thread it updates the app control table, opens the connection through clsCommon.GetConnectionForProject, creates the main window, gives it the whole screen and shows it. It keeps the dialogs raised along the way in LoadDialogs. Rows reads a project table, and Dispose disposes the main window and clears the instances again. Alongside all that sit static helpers: G, the All binding flags, and the reflection lookups and calls that every test imports through `using static`.

The trouble is that these static helpers live on a class whose instance means "a new project with the main window open". The leakage and orifice tests now want their control valve on a project of its own, made the way the main-window fixture makes it. Other tests may also want to start from the program's start and main window rather than from this shortcut. Each of them should not have to drag in this setup, and they should not carry a second copy of the helpers either.

So I am turning ConfigurationFixture into a static class that holds only the page steps and the program's members reached by reflection. Everything with state leaves it: the constructor, ProjectFile, LoadDialogs, Rows, Dispose, Bin, the Main property and ClearInstances. The setup belongs to the main-window fixture, which LeakageOrificeTests now takes as its IClassFixture. Keeping the class name means the existing `using static SmartSelect.Tests.ConfigurationFixture` imports still resolve, so the tests that only need Field, Obj, Call or Click do not change. Splitting the helpers into a new class under a new name would touch every test file for no gain.

Because nothing here is an instance any more, every test class that still declares IClassFixture<ConfigurationFixture>, or reads fx.ProjectFile, fx.LoadDialogs, fx.Rows or ConfigurationFixture.Main, stops compiling. I need to go through the project and move each one onto the fixture that now owns the project. That fixture probably needs to offer Rows and the main window itself. The usings for collections, data, IO and SmartSelect.Classes go, since only the setup used them.

The resetting of static state must not get lost in the move. That means clearing clsObjectClass and ClickedNode before a new main window and dropping the old global variables. A node left from an earlier window would pass for the new item's node, and selecting it would not load the item. Whatever fixture now builds the window has to keep doing this, and keep giving the window the screen bounds, since Xvfb has no window manager to maximize it. The leakage tests also change collection, so their ordering against other collections that share this static state needs a look.

For tests, the existing leakage and orifice facts are the check. They should still size the Aeroflow through the shared add-valve step and find D13 and M28 in the project file. Beyond that, the suite should build with no class taking ConfigurationFixture as a fixture. Two test classes run one after the other should each see a fresh main window and a fresh project, with no item or node carried over from the other.